The Co Loa war tests cover registration, the battle map, the log, the ranking and leaving the board. They skip several things a player can reach on those screens. Nobody checks that the help panels on the register and battle screens open and close. Nobody opens a battle report from a log row. The Co Loa shop and the war items are not exercised at all. These paths need covering so a regression in them shows up: buying the two Co Loa items for gems, then using war cheer, the arrow volley and a guard, the last of which Co Loa does not hold.

Right now the registration test goes from ActivityUI.ColoaWar straight to ColoaWarRegisterUI.Register. The battle test opens GuildWarLogsUI, waits for "CoLoaLord attacked Ba Trieu" and presses Escape without looking at any row. So the help buttons and the report screen are only ever rendered in manual play. I'll add a help round trip to registration: open with ShowHelp expecting a UIController, send Escape, and wait until the UIController is gone. The new J58 test gets the same pattern on CoLoaWarBattleUI.ShowHelp. In the log I'll call GuildWarLogsUI.ShowReport on GuildWarLogRow#0, expect BattleReportUI, and assert that the screen mentions CoLoaLord. Escape closes the report, and I wait for BattleReportUI to disappear before the existing Escape closes the log. Without that wait the second Escape could land on the report instead.

The new J58 test runs inside InBattle(). It records GameModel.Cash, opens the shop and waits for point "0", because these items cost gems, not merit. It then buys rows 0 and 1, each through BuyShopItemUI.ConfirmBuy, and waits for the confirm screen to close every time. It waits for warrior.Items[87] and Items[86] to reach 1, and asserts that cash dropped by exactly 25 plus 30. Checking the inventory on the warrior model, and not the shared client inventory, matters here. The war map tests in another file are moving to item ids 65 and 66 and to Inventory.GetItemCount, and the Co Loa items clearly sit on the TDCModel.

Using items is the harder part. War cheer (86) should lift Strong to 120, so I poll for that value rather than asserting once. The arrow volley (84) needs a target on the board, and CastItemOnPlayer takes a driver reference of the form "CoLoaBattlePlayer#n", where n is the index among active components in drawing order. GuildWarJobsTests used to carry a generic Cell<T> helper built on an Active/Walk traversal. That helper is going away there, since the hero picker now uses a fixed HeroSelectCell index. So I'll write a small OnBoard(userId) here. It walks Engine.RootGameObjects depth-first, skips any object that is not activeInHierarchy, collects CoLoaBattlePlayer components, and returns the index of the one whose PlayerId matches 200001, Ba Trieu. The order has to match how the driver counts. If the driver's rule differs, the wrong warrior is hit. I should confirm that it also counts only active objects in hierarchy order.

There is one edge case. If Ba Trieu is not on the board, FindIndex gives -1 and the reference becomes "#-1". That should make the call fail loudly, which is acceptable, and the following wait on Items[84] == 0 would time out anyway.

The guard item (85) is expected to be refused, because Co Loa does not hold that item. The first UseItem 85 only puts away the volley, which is still picked, so I press it twice and then wait for TextData.getClientText(137). I take the message from the text table rather than hard-coding a string, so the test survives text edits.

Beyond this file, the Model helper that several test classes defined locally is probably moving onto GameSession and being imported with using static. Here I only need System.Collections.Generic and UnityEngine for the list and the GameObject and Transform walk. The test should pin down the exact gem cost, both item counts, the strength value, the volley being consumed, and the refusal text.